When a membership class alternate channel is updated, for example by changing its daily limit, the flags set at creation (auto-lock, require activation, effect charges) may not survive. Updating one setting must keep every other setting as it was, or card channels end up misconfigured.

The existing test in this class checks that alternate channels get added under a membership class and that the principal savings product stays null. Nothing covers the update path yet. UpdateMembershipClassAlternateChannel probably maps the DTO back onto the stored entity. If that mapping leaves out a field or resets the boolean flags, the stored DailyLimit changes but AutoLock, RequireActivation and EffectCharges silently revert. The service code behind this still needs a look. Right now I only want a test that fixes the expected behaviour.

The test creates a class, then a channel with DailyLimit 1000 and all three flags true. It raises DailyLimit to 2000 on the returned DTO, asserts the update returns true, then reads the channel back with FindMembershipClassAlternateChannel rather than trusting the in-memory DTO. It checks that the limit is 2000m and that all three flags are still true. Setting every flag to true matters, because a mapping that drops a flag would reset it to false, and the test then fails.